The disabled duplicate declarations in the GzOrgYbPlug partial class point to their real definitions by numbered file names such as GzOrgYbPlug.11.cs and GzOrgYbPlug.19.cs. Those names tell a reader nothing. The pointers should name the descriptive files instead, so a maintainer can find where context, URL, SZ_URL and similar members are actually defined.

GzOrgYbPlug is split across many partial files. Members that would otherwise be declared twice are left inside `#if false` blocks with a "repeat: X is built from …" comment. Today those comments cite numbered files: context points to GzOrgYbPlug.11.cs, URL and SZ_URL point to GzOrgYbPlug.19.cs, ToNumber to .44, and the CaseCostAccumulator fields to .56. The partial files now go by descriptive names, so the numbered references are opaque and probably stale. I'll rewrite each pointer to the matching descriptive name: QueryZhuYuanCostDetail, GetDictByCode, CalculateAmount and CaseCostAccumulator.

These are comments inside dead preprocessor blocks, so nothing compiles differently. I'll keep the blocks rather than delete them, because they document the duplication. The same context comment appears in several partial files, and I need to update every one so no reference to the numbered names is left. I'll search the project for any remaining `GzOrgYbPlug.<number>.cs` strings. Beyond a clean build, a test has little to pin down.